When testing bosses there is no quick way to get one on demand. Today a tester has to wait for the game to make a boss on its own. The host should be able to turn a chosen nearby monster into a boss from the debug page, with the usual boss modifiers, and get a short message back saying what happened.

The Bosses class already has Promote, which takes a random source and an EnemyHealth. It also has NameFor and IsBoss, which reads Elites for a tier of 3 or higher. But nothing lets a tester pick the monster. I'll add a debug entry that takes a point and promotes the nearest living monster to it. It goes through Promote, so the boss gets the same modifiers as a normal one and there is no second code path that could drift. It mirrors the research debug helper: a check that only the host may do it, a nearest search by sqrMagnitude, and a returned message string.

Candidates come from Game.LivingEnemies. I skip nulls, anything Elites already tracks, and anything BossGraveyard.IsRetired reports, so a monster that is already an elite, or a retired boss, is never promoted again. If no candidate is found, it returns a message instead of promoting. A fresh System.Random is fine for a debug action. The debug page still needs a button wired to this method. A test should check three things: a non-host gets the refusal message, elites are skipped, and the closest eligible monster becomes one that IsBoss reports as a boss.